The slab punching-shear check does not treat the Finnish and Swedish national annexes properly. With either annex selected, the concrete shear parameters (C_Rd,c, k1, v_min) and the strut limit VRdmax are not set the way they are for the recommended values, and the report leaves out the lines that explain them. Both annexes should use the recommended values, in the calculation and in the report, just as "NA" and "No annex" do. Also, the punching-shear section heading in the report is not closed properly, which breaks the HTML layout after it.

In the punching-shear part of Slab, three places branch on DesignCode.NationalAnnex. The first sets Crdc = 0.18 / GammaConcrete, k1 = 0.1 and vRdmin = 0.035 · k^(3/2) · fck^(1/2). The second sets VRdmax = 0.5 · lambda · fcd · 10^6. The third writes the matching C_Rd,c, k1 and v_min lines to the report. The first and third only admit the NA and NoAnnex cases. With Finland or Sweden selected, the first and third branches do not run. So Crdc, k1 and vRdmin probably keep whatever they held before, possibly zero, and the punching resistance comes out wrong. The report then shows no derivation for them. Both annexes adopt the recommended values for these parameters, so they belong in the same branch as NA and NoAnnex.

The second condition has a separate defect. It reads "NationalAnnex = NA = True Or JalmeTra.DesignCode.NationalAnnexes.NoAnnex", so the right-hand operand is a bare enum value, not a comparison. VB converts that to a Boolean, and the result depends only on NoAnnex's numeric value. If that value is non-zero, the VRdmax branch probably runs for every annex. If it is zero, it never runs for NoAnnex. Either way the VRdmax branch does not agree with the Crdc branch above it. I'll write it as a real comparison, matching the first condition. That can change results for annexes that were falling into this branch by accident, so the other branches for VRdmax need a look to make sure each annex still reaches one.

I considered replacing the repeated Or chains with a Select Case or a small shared predicate. That would keep the three sites from drifting apart, which is exactly how the NoAnnex bug crept in. For now I'll keep the existing inline style and make all three conditions list the same four annexes: NA, NoAnnex, Finland and Sweden. The report condition must stay in sync with the calculation condition. Otherwise the report would print values that weren't used, or hide values that were. I'm leaving the odd "NationalAnnex = NA = True" form alone. It evaluates as (NationalAnnex = NA) = True, which is equivalent, and rewriting it isn't needed here.

The fcd comment near VRdmax still matters. fcd has to be computed before this point, because the Calculatefcd call in the report block runs only when printing, and only after VRdmax. Adding Finland and Sweden to this branch exposes them to the same dependency, so fcd must be valid for those annexes too. I'll confirm that nothing in fcd's setup is specific to an annex.

While in the report block, the heading line writes "<h3>…<h/3>". That never closes the h3, so the rest of the table renders as a heading. It should be "</h3>". The same annex treatment is being extended in ConcreteSection (the k3/k4 crack-spacing factors and the compression-bar spacing limit), so the slab check should agree with the beam and section checks for these annexes.

A test should run a punching check with Finland and with Sweden and assert that VRd and VRdmax equal those from the NoAnnex case for the same slab and fck. It should also cover a non-recommended annex, to show that VRdmax no longer takes the recommended branch by accident. For the report, I'd check that the C_Rd,c, k1 and v_min lines appear for Finland and Sweden, and that the punching heading is written with a proper closing tag.